When a link refers to its main Metier table row without writing it itself (the linked object writes itself via Create/Update), it still inherits that row's "creation" state. The link should then treat the row as existing, with no new key. Only a row read that is not yet in the database, such as a voucher the payment has just issued, should count as not yet persisted.

In LienTClassTable, the link copies the fields of the table at Index into _Valeurs, snapshots them into _Origines, takes the MagicNumber, and copies t.IsCreation unconditionally before setting TypeRW and pushing ChampCle into _Proprietaire. So when the type is Create or Update, and the table row happens to be flagged as a creation, the link also believes it is creating. That is wrong there, because the linked object writes itself and this link only designates it by key and magic number. For a Read link, a row that is still a creation (a bon just emitted by the règlement) genuinely has no primary key yet, and the flag must carry through.

I'll make IsCreation true only when TypeRW is Read and t.IsCreation holds. The Write case is unclear from the doc comment: it says the table is taken as-is when this link writes it, yet with this condition Write also gets false. I still need to check whether any Write caller relies on IsCreation before leaving it that way. I'll also update the summary comment. Tests should pin that a Read link on a creation row reports IsCreation, and that Create/Update links on a creation row do not.